When quick sync runs with the local-cache overwrite trigger, a file that the remote reports as failed can still have its hash stored in the local cache as if it were current. This happens when the error report arrives while that file is still being sent. On the next sync the file is then treated as up to date and skipped, so the remote copy stays wrong. Any file the remote reports as failed should never be recorded in the local cache, no matter when the report arrives relative to its transfer.

Currently, when the trigger is LocalCache and notify is set, the session allocates a results array of FileCacheEntry, one per file, and a pendingSymlinks dictionary. The ItemProgress handler marks a failure by resetting the matching results slot to default(FileCacheEntry) whenever the failing action is a TransferFile. At the end, every slot where isValid holds is passed to notify.SetFileHash. The comment next to the symlink branch says ItemProgress runs on the channel's data callback while this thread fills things in. So the two threads touch the same slot. If the remote reports an error for a file before the sending thread has written that file's entry, the reset lands first and the sender then overwrites it with a valid entry. The failure is lost and the hash gets cached.

The cleanest fix is to stop using the results slot to carry the failure. I plan to add a parallel bool array indexed by file index. The error callback sets it to true, and the sender never writes to it. At the final loop, a slot is stored only if it is valid and not flagged. This works regardless of the order of the two writes. I considered making the sender check the slot before writing, or putting a lock around the write, but both would need changes in the send path and would still leave a window between the check and the write. A flag that only the callback writes and that is read only after WaitForExit has no such window.

The flag array is allocated in the same branch as results, so it is non-null exactly when results is. Its only uses are inside results != null guards, which means no extra null checks are needed. Symlink handling through pendingSymlinks stays as it is. The comments on the callback and on the final loop need rewording to say "marked failed" instead of "cleared".

A test should simulate the remote sending an error for a TransferFile action before that file's cache entry is populated. It should then assert that SetFileHash is never called for that file index, while files that succeed, and files with the error arriving after their entry is written, still behave as before.